Several methods in IUIWidget use misleading local and parameter names. Uninstall and Install take a single child name but call it `aryName`, and SetDisibled calls a Button `ary`, as if these were arrays. The names should match the string names and components they actually hold, and neighbouring methods already use `szName`, so readers aren't misled.

Uninstall(string aryName) checks Child.ContainsKey and removes one entry. The single-string Install(string aryName) wraps its argument in a one-element array and forwards it to the array overload. Both take one name, yet the `ary` prefix suggests an array, which is confusing next to that overload. setToggleStatus and SetDisibled already use `szName` for the same kind of argument, so renaming these parameters to `szName` makes the class consistent. In SetDisibled the Button from GetChildComponent is also called `ary`. I'll rename it `btn`. The null check and `enabled = !disibled` stay exactly as they are.

These are pure renames. Callers pass the parameters positionally, so behaviour and the public signatures stay the same. The SetDisibled spelling is left alone so callers don't break. I'm doing similar local cleanups elsewhere, such as `ze` becoming `edge` in UITutorial. There's no new behaviour to test; it only needs to compile and existing UI flows must work as before.